When the main window is resized or maximised, the hosted pages (home, documentation menu, settings and the pages under the documentation menu) keep a fixed 788×545 size. They stay stuck in the top-left corner instead of filling the window. Every page should always cover the whole area it sits in.

Each hosted user control is placed at 0,0 with a hard-coded Size of 788×545 and no Dock or Anchor. On first layout it happens to match the container. Once the form grows, though, the container gets bigger while the controls don't, which leaves empty space on the right and bottom. Setting Dock to Fill on home, dokumentationMenu and settings makes each of them follow its parent's client area. The same goes for qa, projekte, edit and savedDocuments in the menu's own designer. I could hook Resize and set sizes by hand, or use Anchor on all four sides. Dock Fill is simpler, though, and fits controls that are stacked and swapped by visibility or BringToFront. The existing Location and Size can stay, because docking overrides them.

I still need to check that no parent adds other docked elements, like a header bar, that these would overlap, because dock order depends on the z-order. Each page's inner layout also needs a look. Some panels, such as pPrimeProjekte, are fixed-position and may need anchoring or centring to look right when enlarged. A test should host each page in a larger form and assert that its Size equals the parent's ClientSize after layout.